AnahtarHazirla can run twice at once. If it is called again while the first call is still waiting for account or session information, both calls get past the "already running" check and both go on to prepare the API key. Only one preparation should run at a time, so settings and status are not sent twice or overwritten.

Right now anahtarSuruyor is only set to true after the awaits on HesapBilgisi and OturumKullanicisi, and after the early-return checks. A second call that arrives during those awaits sees the flag still false and goes through the same path. I will set the flag as the first thing after the guard. Then every early return has to clear it again: the branch where no session user exists (which sets anahtarDurumu to "giris-yok" or null), and the branch where a key is already stored for the same user and zorla is false. If I miss either one, the method stays blocked for good.

The rest of the method probably already clears the flag when the real preparation ends, because it was set before that point. I still need to check that every exit from the later part resets it.

Nearby, the window can be driven from menus before its views exist. BolumSec should ignore calls while Kod is null as well as Sohbet, and the recent-folder menu item should not touch a missing Kod. A test should build a window with only Sohbet, choose "kod" and the recent folder, and check that chat stays visible and SonBolum stays "sohbet".